When several digital meter oil/water readings with the same stored key are saved in one batch, the reading that is saved is not the later one as expected. A later reading with the same key should fully replace the one attached before it, so the newest values are persisted.

Right now, when a reading matches a stored row, the code copies the stored PK onto appEntry and looks in DigitalMeterOilWaterReading.Local for an entity already tracked with that PK. If it finds one, it copies appEntry's values onto that tracked instance with CurrentValues.SetValues. It never attaches appEntry itself. The later object therefore stays detached, and anything SetValues does not carry over, such as navigation properties or state the caller expects on appEntry, is lost. Only when nothing is tracked does appEntry become Modified.

I want one rule for every case: detach the tracked instance if there is one, then mark appEntry as Modified. The later reading then becomes the entity that is saved, and attaching it no longer clashes with another instance holding the same key. I'm not patching SetValues further, because that still leaves two objects for one row. A test should save two readings with the same key in one batch and check that the stored row holds the second reading's values with no key-conflict exception. The Added branch for new readings stays as it is.